Prefab placeholders loaded through the asset bundle loader get their contents from the Prefabs data table, but placeholders the engine hands out through Resources loading stay blank. Both routes should give the same prefab the same contents, so code that loads prefabs through Resources sees fully filled objects rather than empty shells.

Right now, when a GameObject is requested from AssetBundleManager, it creates a placeholder with EngineHost.CreatePlaceholder(bareName). It then lazily loads the "Prefabs" table through GameData.Load, falling back to an empty dict, looks up bareName and runs FillPrefab if an entry exists. That logic lives inline in the bundle load path. The engine's Resources placeholders never pass through it, so they come out empty. I'll move the lazy load, the lookup and the fill into one method that takes just the GameObject. The bundle path calls that method, and in Awake I set it as Resources.placeholderFiller so the engine uses the same table. The method keys on placeholder.name rather than bareName. That should match only if CreatePlaceholder names the object after bareName, which I still need to confirm. If the table is missing, the empty-dict fallback still applies.

The hook exists only once the manager has woken. Any Resources load before then stays blank, so GameManager.Awake has to create the AssetBundleManager object before the performance helper or anything else that might load. I should also check how the Singleton base makes instances, so that a second copy doesn't appear. A test should load a prefab that is in the table through Resources and through the bundle manager and check that both come out filled the same way. A name that is not in the table should stay a plain placeholder.